When no temperature readings match the report's query, the environment monitoring report computes its percentages anyway and ends up with NaN values instead of reporting a problem. An empty result should be refused clearly rather than turning into meaningless percentages.

Right now, after reading the aggregate row, the code only proceeds if columns 0 and 3 are not DBNull. Column 0 is a COUNT, and COUNT never returns NULL, so that half of the guard can never stop anything. With no matching rows, the count comes back as zero. Every percentage divides by that total temperature reading count, so each one becomes NaN. The existing comment even admits this.

I'll add a positive-count test, rdr.GetInt32(0) > 0, to the same condition so that a zero count skips the division block. The existing comment does not say that path then throws, so I still need to confirm that the code after the guard really ends in an error for this case. I'm keeping the fix in C# rather than wrapping the SQL denominator in NULLIF, because the guard is already the place that decides whether the row is usable. GetInt32 assumes column 0 comes back as an int, which is probably true for COUNT. The column 3 null check stays in place. A test should check two things. First, an empty date range fails instead of producing NaN. Second, a normal case such as 150 in-range readings out of 200 still gives the expected percentage.